Saving or updating the lotto archive can fail without anyone knowing. Salva swallows any write error. Aggiorna swallows a failed download or a failed write. A write that breaks partway can also leave the archive's file truncated. A failed save or update should leave the existing file as it was and should report the error to the caller, so the data is never silently lost or corrupted.

Today Salva opens a StreamWriter directly on _archivioNomeFile and wraps everything in a catch that does nothing. If the path is unusable, for example a directory, or the write dies midway, the caller learns nothing, and the file may already be truncated. Aggiorna does the same. It downloads the text, writes it straight over the archive file, reloads, and discards every exception, including the WebException from an unreadable address. Carica also never closes its reader, which can keep the file locked and block a later replace.

I'll write to a sibling ".tmp" file. Once it is complete, I swap it in with File.Replace, or with File.Move when no archive file exists yet. Both Salva and Aggiorna will use this, and both will let exceptions propagate. I prefer this to simply removing the catch, because an exception alone doesn't protect the old contents. Salva and Carica each need a finally that closes the stream when one was opened. Salva's finally may call Close a second time after a successful write. In the tests, saving to a directory path must throw an IOException. An unreadable file:// address in Aggiorna must throw a WebException and leave the draw count and the file text unchanged.